The AdManager class is hard to read and easy to misread. The field that holds the AdMob wrapper is named as if it only handled video, yet it also drives interstitials and banners. The queue methods use a misspelled parameter name throughout. Several boolean checks are written as redundant ternaries or negated comparisons. I'd like this cleaned up so the names say what the objects are and the conditions read directly. Behaviour must stay exactly the same: same PlayerPrefs reads, same queue ordering, same reset sequence. Nothing outside this class should need to change.

Right now AdManager keeps one AdMob instance in a private field called admobVideo. InitAds creates it when adsSwitch.AdmobSwitch is on, sets its PRI and hooks its Update into updateAction. Depending on the switches, it then calls InitReward, InitInterstital and InitBanner on it. ResetAdManager clears the reward handler, destroys the ads and nulls the field. The name suggests video only, but the object handles all three formats, and that misleads anyone reading the banner or interstitial paths. I'm renaming it to adMob to match the type it holds. The field is private, so every use is inside this class, and I can update them all in one place.

The four queue methods, InsertQueue, InsertInterstitalQueue, DeleteQueue and DeleteInterstitalQueue, all take a parameter spelled adInsance and use a local spelled oldInsance. I'm correcting both to adInstance and oldInstance. C# callers usually pass arguments by position. Named arguments or reflection would break, though, so I should search the project for "adInsance:" before assuming the parameter rename is free. These methods are public, and InsertQueue and InsertInterstitalQueue are also assigned as AdReadyAction and AdInterstitalReadyAction, which doesn't depend on parameter names. I'm deliberately leaving the "Interstital" misspelling in the method and queue names alone. The methods are public identifiers, and renaming them would reach into other files, which I want to avoid in this change.

The boolean expressions are the other source of noise. In the startup code that reads the adAway key, "GetInt(...) == 0 ? false : true" is just "!= 0". The three switch assignments, "== 0 ? true : false", are just "== 0". IsShowAdAway has the same redundant ternary. VideoReady and InterstitalReady negate an equality check where "Count != 0" says it directly. LoadJson stores the deserialized result in a local only to return it, so it can return directly. Each of these is a pure rewrite of the same condition. No comparison flips and no bound moves.

I considered going further and reading "adAway" once into a local instead of calling PlayerPrefs.GetInt four times. I'm keeping the four calls. The lines would drift from a simple expression swap, and this pass should stay easy to verify against the existing behaviour. The same goes for the duplicated insert and delete logic across the video and interstitial queues. Folding them into a shared helper is tempting, but it is a structural change, not a clarity fix.

Edge cases to keep intact: when the adAway key is missing, GetInt returns 0, so IsShowAdAway still reports ads on. In the startup path the else branch still writes the current adAway value. The insert methods still rotate the queue by dequeuing the front and re-enqueueing it, so [2] plus 5 gives [5, 2] and [5, 2] plus 1 gives [2, 5, 1], exactly as the doc comment describes. The delete methods still loop over the starting count and drop every entry whose runtime type matches the argument's type. LoadJson still throws if the resource is missing, since the null TextAsset is dereferenced either way.

For tests, the useful thing to pin down is that behaviour is unchanged. One test should feed InsertQueue a sequence of PRIs and assert the resulting dequeue order. Another should call DeleteQueue with a type that appears twice and check both entries are removed. IsShowAdAway should be checked with the key absent, set to 0 and set to 1. VideoReady and InterstitalReady should be checked on empty and non-empty queues. The build should also be confirmed to compile with no remaining references to the old field name.